When a player retries while Hellboy's ballistic scrub attack is still firing, the bullets already queued with a delay keep spawning after the interrupt, even though Hellboy has been put back to sleep. The long-range volley attack has the same problem. After a retry, no further shots from an interrupted attack should appear. Stray projectiles in a supposedly reset fight are confusing, and they can hurt the player.

Right now the shooting method loops over bulletNum[phase] and hands each bullet to the TimedFunctionManager singleton as an anonymous TimedFunction, delayed by i * shootDelays[phase]. Nothing keeps a reference to those functions. Interrupt clears postRoutine and timer and calls EndAction(null), which stops the boss state from advancing. The already scheduled spawn callbacks are left alone, so they still fire and SpawnBullet runs after the retry. I could add a guard inside the callback, such as checking a flag, but cancelling is cleaner. I'll keep each TimedFunction in a spawns list on the component and clear the list at the start of every shot so old entries don't pile up. Interrupt will then pass each one to the manager's RemoveFunction. I still need to confirm that removing a function that has already fired or been removed is harmless, because with no delay bullet 0 probably runs almost at once. HellboyLongRange needs the same treatment for its delayed groups.

The test should slow the volleys down: groupSpawnDelays and shootDelays set to values that leave spawns still pending when the retry comes. After the retry, it records the count of active projectiles and runs a further second. The count should not change, and Hellboy should still be asleep afterwards.